Players whose devices are set to Simplified or Traditional Chinese get English text, not Chinese. Only the plain "Chinese" language name selects the Chinese column of the language file. Both Chinese variants should read the Chinese column, so these players see the game in their own language.

language_parse maps a SystemLanguage name to a column of each line in the language file: Korean 0, English 1, Chinese 2, Japanese 3, Vietnamese 4, Indonesian 5. Any other name falls back to 1. Unity reports ChineseSimplified and ChineseTraditional as names of their own. The comparison matches only the exact string "Chinese", so both variants drop into the fallback and read English. There is only one Chinese column, so both variants should map to 2. The simplest fix is to widen the existing Chinese branch to accept those two names. I won't add new columns, because the file has no separate Traditional text to put in them.

I'll update the doc comment so the mapping it lists stays true. The existing parse test should gain ChineseSimplified and ChineseTraditional, both expecting 2. It should keep checking that French and the empty string still fall back to 1 and that the other languages keep their indices.